In the tutorial, the first travel zone only opens when the tutorial is exactly at step 3 and the player holds a weapon and at least one kit. Once the tutorial moves past step 3, the zone never triggers, and the player is stuck. The zone should stay usable at every later step.

In TravelTrigger, case 0 sets isTrigger and isButtonActive only when TutorialManager.step equals 3, PlayerController.CurrentWeapon is not null and KitCount is above 0. That equality is the cause. It works on the first pass, but once the step moves beyond 3, the check fails for good and the zone stays locked. This probably happens on returning to the zone, or when the tutorial advances before the player gets there.

I will let any step greater than 3 pass outright and keep the weapon-and-kit check only for step 3 itself. Requiring the weapon and kit at later steps could block a player who has used up the kit. Because && binds tighter than ||, "step > 3 || step == 3 && …" groups the way I intend. Steps below 3 still fail.

A test should check three cases: at step 3 the zone needs both a weapon and a kit, at a later step it triggers with neither, and before step 3 it stays closed.